On the manage-order screen, editing a product row's price updates the order total but leaves the forecast (estimated) total stale until something else refreshes it. Opening the add-product viewer fails when two rows in the list belong to the same product, because their names collide. Clicking a row's product image finds the product by the row object's name, so it breaks if that name ever differs from the product. The estimate should follow every price edit, the viewer should open with duplicate rows present, and the image click should always find the row's own product.

Today each row built from the product catalogue, whether loaded with an existing order or added through the viewer, subscribes only CalculateTotal to OrderProduct.PriceChange. ForecastTotal is never called from a price edit, so the estimate drifts from the total. I want both of those places to also subscribe ForecastTotal, after CalculateTotal, because the estimate probably builds on the freshly computed total. The sibling controllers, OrderController and ItemOrderController, have the same gap and need the same wiring so the screens behave alike.

ShowProduct currently compares data.Title with Btn.transform.parent.name. That only works because the row is named after its ProductNumber. The OrderProduct component already stores ProductNumber, so I read that field from the parent instead. The product then no longer depends on a hierarchy name. I still set go.name, because ShowAddProduct reads the row names, and I update the comment at that spot so it no longer claims ShowProduct matches on the name.

ShowAddProduct fills a Hashtable with SelectList.Add(name, null). Add throws on a duplicate key, so two rows of one product make the viewer impossible to open. The viewer only needs to know which products are already chosen, so assigning through the indexer is enough. Duplicates fold into one entry and nothing throws. I could check ContainsKey before adding, but indexer assignment says the same thing more directly. OrderController.ShowAddProduct needs the identical fix.

A test should check four things. Editing a row's price updates both the total and the forecast. Two rows of one product can sit in the list and the add viewer still opens, listing that product once. Clicking the image on a row whose object has been renamed still shows the correct product.